When only part of one of the themed text boxes is repainted, the rounded top corners get drawn around the invalidated region instead of around the whole control. This leaves visual artifacts inside the field. The rounded background should always follow the control's own outline. The paint handler also leaks GDI objects on every repaint.

In OnPaintBackground I clear the area with the form's background colour, then build a rounded-top path from pevent.ClipRectangle and fill it with GnTextBoxBackgroundColor. The clip rectangle is only the invalidated area. After a partial invalidate, for example when a caret or a small region is redrawn, the rounded corners are drawn around that sub-rectangle. That puts rounded notches in the middle of the field. Using ClientRectangle makes the path always describe the whole control. The Graphics clip still limits what actually gets painted, so I lose nothing by drawing the full shape. The same pattern is in the sibling text box and date-time picker controls, so I'll fix them all together.

The handler also creates a SolidBrush for the background, a brush for the underline, and the GraphicsPath on every paint, and never releases them. Each paint leaks GDI handles. I'll dispose the underline brush, the background brush and the path at the end of the method. A test should invalidate a small interior rectangle and check that no background-coloured corners show up there.